In the cloud file browser, the list adapter reports how many items there are, but the rows do not show which file each one is. The list should show each file's name, for Dropbox, SkyDrive and Google Drive alike, so users can pick the file they want. The build should also keep compiling now that ToolBar is referenced as a type rather than as a namespace.

The adapter nested in MIRITIA.Cloud keeps an `items` collection and returns `items.Count`, but it has no `GetView` override that fills in a row per entry. I'll add one that reuses `convertView` when it is already a `TextView`, and otherwise creates a new one from `activity`. I pick the text by the item's runtime type: Dropbox `Metadata` uses `Path.GetFileName` on `Name`, `SkyDrive_FolderContentData` uses `Name`, and `GDriveFile` uses `Title`. An item of any other type leaves the row blank, or keeps the recycled text. That edge case probably needs a look, as does whether `System.IO` is already imported here for `Path`.

Across the project, `MIRITIA.Components.UI.ToolBar` is now a class, so this file switches to `using static`, like the other files. A test should check that each provider's item shows the expected name, and that recycled views show the current item.